When a BOM table has a blank row between a component and its deeper sub-rows, the sub-rows are linked to the wrong parent ID in the generated Netsis recipe. They should link to the last real row above them, blank rows or not, so the recipe hierarchy comes out correct.

Today, when InnerLevel sees the next row go one indent deeper, InternalReceteDoldur recurses with i - 1 as the parent row index. The existing comment already admits the flaw: this is only the parent's index when no blank row sits between. With a blank row like "1.2" before "1.1.1", i - 1 points at the blank row, so C gets an UstReceteID that does not match B, even though the component it is attached to is B. The last component actually added, AraBilesen, already carries the right ID in ReceteID, so I will pass that instead of doing arithmetic on the row index.

The edge case is a level where only blank rows came before the deeper rows, so AraBilesen is null. Nothing can be a parent then, and no deeper row can be added, so passing 0 is enough and avoids a null dereference. The test should check that C's UstBilesen is B and that C's UstReceteID equals B.ReceteID. It should also check that a group of only blank rows under D gives an empty BilesenListesi.